The lookup-condition classes in DataHelper each carry several identical predicate methods, one per lookup column. LabelFilter has three copies of the userid comparison, FilterState has four of the czid comparison, and the code/title filter has four each for czkhid and czkhmc. The copies differ only in their ordinal suffix, so readers have to check each one to confirm they really match. Any change to the matching rule would also have to be made in every copy. The wanted result is one predicate per field, shared by every lookup column, with fill behavior exactly as it is today.

Today each filter class exposes a separate method for every column it fills. The fill routines pass those methods to cards.Where with AddressOf, then select a different field from the matched records. FillItemRow uses MatchesLabelFirst for usernames, Second for employeenames and Third for phonenumbers. All three bodies are the same: p.userid = Label. The FilterState and code/title methods follow the same pattern. The per-column split carries no logic. It only makes it look as if each column matches differently.

I'm collapsing each group into a single method per field: MatchesLabel, MatchesTarget, MatchesCode and MatchesTitle. I'm keeping the instance-method-plus-AddressOf shape rather than switching to inline lambdas. It changes fewer call sites and keeps the class comment true about what the filter is for. I'm also not merging the repeated Where passes into one query that returns a record and then reads several fields. That would not change how the code handles any record list, since every column's Where uses the same predicate and so reads from the same first matching record, but it is a bigger rewrite than this cleanup, which should change no behavior.

The callers in the other DataHelper partial have to move to the new names. That covers the FillItemRow block, the Target block with its four lists, and the Code/Title block. I still need to search the rest of the project for any other reference to the old suffixed names, because removing them will break compilation anywhere they remain. The guards stay as they are. An empty Target or Code still yields an empty list, and a missing key cell still throws in ToString, which the existing catch handles. The MainForm alias cleanup is the same kind of tidy-up and goes with this.

A test should fill a grid row against a small card list and check that each target cell gets the first matching value for its field, just as before. It should also check that an empty Target or Code clears the cells instead of searching.